The settings store still serializes reads and writes of its JSON files behind a lock, and its header comment says this is because the favicon download saves items from a worker thread. That no longer appears to be how saving happens, so the lock and comment mislead readers. The store should be plain, with documentation that matches how it is used.

Today SettingsService holds a private _lock. Read wraps the deserialize-from-file call in it, and Write serializes outside it and then writes the file inside it. The only justification given is the header comment about favicon downloads saving from a worker thread. If every save now runs on the UI thread, the lock guards nothing. It also suggests a concurrency contract that callers might come to rely on. Before I drop it, I still need to look at every caller of the save methods, the favicon path above all, and confirm none of them runs off the UI thread.

Once that holds, I remove the lock field and its two uses. I fold serialize-and-write back into one call and cut the threading sentence from the header comment. The fallback to defaults or an empty list stays as it is, catching IOException, JsonException and UnauthorizedAccessException. A test should check that a write followed by a read brings the same data back. It should also check that a missing file and a corrupt file each still give the default.